The V205 notification manager still sends its WM_COMMAND notifications to the host window through its own separate Win32 helper, while the rest of the module uses a shared path. The two host commands (share-provider pick and notification success) should go through that shared path, unchanged on the wire, so every pane generation behaves alike.

Today the manager calls WinHelper.SendMessageW and casts WinHelper.WindowMessages.WM_COMMAND to uint. It does this in two places. The share-provider pick sends wmCloudPickShareProvider as wParam and spover, the selected service's pointer or zero, as lParam. The success notification packs _catchNotificationType, truncated through ushort, into the high word and wmCloudNotificationSuccess into the low word, with lParam 0L. I want both calls to use Module1.SendMessageW with a plain Win32.WM_COMMAND constant. That is the module-level entry point the other partial files already lean on, and it means there is probably one P/Invoke declaration for SendMessageW rather than two. I keep the arguments exactly as they are, including the ulong arithmetic and the 16-bit truncation of the category, so the host sees identical messages.

Once no caller is left, WinHelper's SendMessageW and its WindowMessages enum still need checking and possibly removing. Module1 must expose SendMessageW with a signature that accepts these argument types.

A test should create a real Win32 window and drive a pick and a success. It should assert that WM_COMMAND arrives with the category in the high word of wParam, the success id in the low word, and lParam zero. For a pick, lParam should carry the provider pointer, or zero when no provider is selected.